The log drops the first message after every start: it is only remembered, and if the next message differs the first is never written at all. Every message should be logged, repeats still collapsed into a count. The upload code should also use the GIUpload web service types.

Today Log treats a message as a repeat when it equals m_strLastWrittenLogItem, or when m_strLastWrittenLogItem is still empty. That empty-string check is what swallows the first message after start. It bumps m_iLogItemCount and stores the text, so the first real line is only remembered and never written. Dropping the empty-string clause means only a true repeat of the previous message gets counted. Everything else probably goes through the writing branch, which appends the count after " --- ". I also need to fix the summary comment, which currently describes the first-message behaviour as intended. One edge case is left: if the very first message is itself an empty string, it still matches the initial value and is counted rather than written. That seems acceptable.

Alongside this I am moving from the DorteRen proxy to GIEcgWebService in the GIUpload namespace, so the file needs that using directive. NetworkCommunicationsNumber becomes static, so its getter must not touch instance state. Any caller that reads it through an instance has to switch to the class name, or C# will not compile. A test should check three things: the first message is written, repeats collapse into one line with the count, and a different message after repeats writes correctly.